The request-parameters type and the property that carries it on every request are spelled "CtpParms", while everything else in the comms code uses the "Cpt" prefix, including the XML elements CptParmsRequest and CptParmsRequestBoot and the subclasses of the same names. The mismatch makes the code harder to search and read. The name should be spelled consistently as "CptParms" everywhere, without changing behaviour or the saved configuration format.

In the upgrade tab, the timeout handlers read retry limits through cptRequest.CtpParms. TxTimeoutHandler checks TxRetryCount against TxRetryLimit. RxTimeoutHandler does the same for RxRetryCount and RxRetryLimit. The exit path clears TxQueue and feeds the dummy response when either count equals its limit minus one. The transport, the serial port and the request constructors all use the same misspelled name. The cause is a transposed prefix on the class in Misc and on the protected-set property in the Cpt base class. I want a pure rename of the class to CptParms, the property to CptParms, and the constructor parameters to cptParms. Adding an alias or keeping both names would only keep the inconsistency alive.

The comparisons must stay exactly as they are: >= in the two handlers and == limit - 1 on exit. Only the member path changes. Serialization should not move, because the XmlElement names and attribute names are set explicitly and the rename does not touch them. I'll also update the doc comments that mention the type, and the test fixtures that build parameters. The existing protocol and upgrade tests should still compile and pass unchanged in substance. That proves the rename kept retry and exit behaviour the same. I probably also need to grep for any remaining "Ctp" references.